Two source files in KineticApp refer to JavaScriptSerializer only through a file-local alias, SJ. Readers have to look up what SJ means. The serializer should be named directly in both files, with no change in what is written to or read from the hardware profile cache or the optimisation ledger.

Right now this file brings in JavaScriptSerializer through a using alias, SJ. It then builds a new SJ in two places: once to deserialize the cached HardwareProfile from CacheFile, and once to serialize the freshly gathered profile back to that file. The OptimisationLedger file uses the same alias for its static Json field. SJ is an unclear abbreviation, and it hides which serializer is involved unless you scroll up to the usings. I want to import the System.Web.Script.Serialization namespace normally and write JavaScriptSerializer out by name.

I could keep the alias and just give it a longer name. But a plain namespace import is the usual form and leaves nothing to decode. The serializer class stays the same, so the JSON format and the Encoding.UTF8 file handling stay the same, and existing cache files still load. I still need to check whether other files use SJ. I also need to check that importing the whole namespace does not cause a name clash. A build plus a round-trip of a HardwareProfile through the cache is enough to confirm nothing changed.